In the block that builds the presumed-credit tag for items with a fiscal benefit code (when indBemSped is "S"), the local variable holding the percentage is named as if it were an ST reduction percentage. That is misleading. It really holds the presumed-credit percentage applied to the ICMS value. Rename it so the code says what it computes, with no change in behaviour.

The presumed-credit block reads perc_icms into aliqICMS. It sets a percentage of 75, 64.583 or 39.285 when the rate is 17, 12 or 7. It computes valorCredPresumido as the ICMS value times that percentage over 100, rounded to 2 places. When the percentage is above zero, it passes the percentage and the value to util2G.CredPresumido. The variable is called perRedST, which suggests a substitution-tax base reduction. Someone reading this next to real ST reduction logic could easily mix the two up or reuse the variable wrongly. Calling it percCredPresumido makes it match valorCredPresumido and the CredPresumido call it feeds.

This is a pure rename inside one local scope. The initial value of 0, the three rate checks, the rounding and the greater-than-zero guard all stay the same. Any other rate still leaves the percentage at zero and produces no tag. I won't turn the chain of ifs into a lookup table or a switch now, because that would mix a behaviour-neutral rename with restructuring. Nothing outside the block should refer to the local, but a quick search for perRedST elsewhere is worthwhile. A regression check should confirm the same tagCredPresumido output for rates of 17, 12 and 7, and no tag for other rates.